The method that parses NASM output into a map of .asm filenames to error line numbers is harder to read than it needs to be. The regex that captures line numbers has a vague name, and the failure path builds a throwaway local before returning it. This should be tidied for readability, with no change in behaviour.

Today the parser splits the output on Environment.NewLine and drops blank lines. For each line it finds the .asm filename with regexAsmDir. It removes that filename from the line and matches the remainder against a regex named exRegex, which captures digits followed by a colon. The captured value goes through int.Parse and is added to the list for that file. If anything throws, such as null input or a number too large for int.Parse, the catch block creates a Dictionary named emptyDict and then returns it. The name exRegex does not say what it is for, and emptyDict adds a line without adding meaning.

I plan to rename exRegex to lineNumberRegex, since it only pulls the line number out. I also want the catch block to return a new empty dictionary directly. The pattern, the split options and the catch-all behaviour all stay as they are. The rename is local to this method, so no other code needs to change. Any existing test should still pass unchanged: valid output maps each file to its line numbers, and null or overflowing input gives an empty dictionary.